When a cross attack is sent, the connecting overlay stays on screen after the server's response arrives. It only goes away when the scene changes or something else clears it. The response should dismiss the overlay, as the other responses already do, before the fight scene is entered.

SendCrossAttack opens the ConnectingFrame overlay. ResponseCrossAttack deserializes a CrossAttackResponse and goes on toward the pass fight, but it never calls ConnectingFrame.EndConnect. The doc comment on the method says outright that it differs from the other responses in this way. So the overlay lingers through the response handling and depends on a later scene change, or some other clear, to go away. If that change never comes, for example because the response carries an error, the overlay probably stays stuck.

I'll call EndConnect first thing in ResponseCrossAttack, the same way the sibling responses do. That way it runs whatever the later logic decides. Putting it at the top, rather than right before the scene load, also covers any early-exit paths. I'll rewrite the doc comment to match. Someone should check that nothing downstream relies on the overlay still being up, and that a second EndConnect is harmless. A test should confirm the overlay is closed after a response arrives, including one that fails.